The AGC sliders on the channel control page do not set the values they show. Moving Target threshold, Attack, Release or Attack threshold sends a number ten times the slider value through the AGC bypass path, not to the parameter the slider stands for. A negative threshold probably wraps into a large unsigned number. Moving Ratio sends nothing at all. Each slider should set its own AGC parameter on the device, in the same units it displays, including negative values. Linked channels on the same chip should keep following the current channel.

Today each AGC slider handler follows the same pattern. If the chip has a link group, it walks the other channels in `linkChans`, updates their button models, and calls `SetAGCressBypass(DataDefine.AGC, s, (ushort)(value * 10), false)`. It then does the same for `btnChan0` with link handling left on. The comment says the values go out in tenths. The Ratio handler only keeps the value odd and never talks to the device.

The cause is that every slider goes through the bypass setter. On the core side, the AGC bypass call ends in `SetEnable`, which writes the block's "Enable" field. So all four sliders most likely overwrite the same on/off field, and no slider reaches Target, Attack, Release or Threshold. The `* 10` scaling and the `(ushort)` cast make it worse. A threshold below zero cannot survive the cast, and the scaling assumes a tenths encoding that the field-based core setter does not seem to need, since `DevCmd.SetValue` takes the value as an object.

I could keep one generic setter and pick the field from the caller, but the existing bypass helper's name and signature are about enable. Overloading it would hide what each call does. Instead I will add a small page-level helper next to the existing AGC code. It resolves the channel with `GetControlChannel(DataDefine.AGC, channel, out channNO, out chipID, chanLink)`, as the bypass path presumably does, and then calls a core method that sets one named field ("Target", "Attack", "Release", "Ratio", "Threshold") with a double in slider units. In the core, I will split `SetEnable` so its lookup of the module row and the `DevCmd.SetValue` call sit in a shared field setter. Enable then becomes one case of it, and the AGC fields become another. The `chanLink` default stays true for the current channel and false for the linked ones, which keeps the link behaviour the sliders have now.

For Ratio, setting an even value calls `SetValue(Value + 1)`, which fires the handler again with an odd value. So I only send in the odd branch, which avoids sending twice, and I guard on `CurMess != null` because the handler can run while the page is starting up, before a device is selected. This sends Ratio for `btnChan0` only. Whether Ratio should also go to the other linked channels, as the other sliders do, still needs a look.

A related spot has the same kind of problem. The compressor curve handler casts the threshold and ratio it works out from a moved point to `ushort`, so a point below 0 dB wraps. That cast should become `int`, so that for example X -6 with ratio 4 gives -10.

Tests should drive values through the core to the simulated device and read them back after clearing the model's copy of the block. That covers the dynamics pages: a negative compressor threshold coming back as -10 and not as a wrapped number, the limiter values, and for AGC each field landing in its own slot in slider units. The AGC case should also check that setting Target does not change Enable. The core setter returns false when there is no device or no matching module row, and that path is worth asserting too.